The serial-port receive path in PortConnect copies the buffer into a new array every time it converts received bytes to a hex string. It also keeps a redundant temporary when it compares checksums. The code should do the same work without the extra allocations and without the needless noise, because it runs on every read.

When data arrives, PortConnect reads into ReDatas from GlobalData.portBuffer. The full-length branch then builds the hex string from ReDatas.Take(ReDatas.Length).ToArray(), which is an exact copy of an array it already has. The partial branch uses ReDatas.Take(cnt).ToArray(). BitConverter.ToString has overloads that take a start index and a length. So I can pass ReDatas directly with start 0, and with cnt in the partial case, and get the same hex text with no LINQ copy. The even-index head search after this depends on having two hex characters per byte, and that does not change. One edge case: ToString(array, 0, cnt) throws if cnt is larger than the array length, but Take would have clipped it quietly. I need to confirm that the else branch only runs when cnt fits within ReDatas. In the checksum routine, the flag local only holds the SequenceEqual result before it is returned, so I return the result directly.

A test should feed known byte sequences, both full-length and partial, and check that the hex strings and the checksum results are the same as before.